In `ResToGetBrand`, the parameter holding the brand's channels is named `List`. That is the same name as the generic `List<T>` type used in the method body, so the code is confusing to read. Give the parameter a clear, descriptive name without changing behaviour.

`ResToGetBrand` takes a `CustomerBrandEntity` and an `IEnumerable<CustomerBrandChannelEntity>` whose parameter is called `List`. Inside the method, that parameter is null-checked, counted and iterated. Right next to it, a `List<BrandChannel> channelList` is declared. C# resolves `List` versus `List<BrandChannel>` correctly, so this compiles. Still, a reader has to stop and work out which one is the type and which is the variable. The name also says nothing about what the collection holds. I'm renaming the parameter to `brandChannelList`, which matches its element type and sits naturally beside the local `channelList`.

This is a pure rename. The null check, the `Count() > 0` test and the `foreach` stay the same apart from the identifier. Callers pass the argument by position, probably, so they shouldn't need edits. I should still search for any named-argument call using `List:`, since that would break. The XML doc comment only lists `data`, so I could add a param entry for the new name. Existing tests of the channel mapping should pass unchanged. That includes the null or empty channel collection, which skips the block.